Several places that prepare a Salesforce query each create the query object with a different class, and this file still uses SalesLite.Utils.SOQLQueryModel. Every code path that assigns Salesforce.Query should use the same SOQL query type, so queries behave the same wherever they are run.

In this file, two code paths reset Salesforce.Query to a fresh SalesLite.Utils.SOQLQueryModel. One builds a key list from the names of the selected cells. The other sets the whole query string to "SELECT Id FROM " plus the object name with a WHERE Name IN list and then calls RetrieveData. Elsewhere the project is moving every assignment to SoqlBuilder.SoqlQuery. A new refresh helper builds one, and the lookup form's query type derives from it. The Salesforce.Query property probably has to be typed for that class, so the old model would no longer fit.

The fix is to construct SoqlBuilder.SoqlQuery in both places and leave the rest of each path alone. That includes the quote and backslash escaping and the SetWholeQueryString call, which should behave the same. I still need to check that SoqlQuery exposes SetWholeQueryString with the same meaning. A test should run a lookup with a name like O'Brien and confirm the Id is found.